Several TtMath tests get their expected values from TtMath itself. A degrees-to-radians round trip, for example, passes even if both conversions share the wrong sign or offset, so these tests cannot catch a real error. The tests should compare against fixed numbers worked out independently, so that the project's conventions are written down and a broken conversion fails. The zero-start distance rule also needs to be tested once, as a rule that does not depend on the distance method.

The conversion test checks that RadiansToDegrees(DegreesToRadians(90)) comes back as 90. Any pair of functions that undo each other passes that, including a pair with the wrong sign convention. This code treats compass degrees as clockwise and radians as anticlockwise, so the test should state that directly. DegreesToRadians(90) is -π/2, which is -1.5707963268. RadiansToDegrees(1) is 360 minus 57.2958, which is 302.7042204869. Both checks keep 9 decimal places, and the ten-digit literals are accurate well within that. The ComputeDistance(0, 0, …) check currently sits inside the theory that sets Settings.DistanceCalculationMethod, so it runs again for every method. It is really one rule: a start at 0,0 counts as missing data and gives 0, whatever the method. I'll move it into the fact with the other distance and angle checks and add a comment saying so.

Other test classes probably lean on TtMath in the same way, building expected distances, VMG and line lengths from the functions they test. Those should change together to hand-worked literals with a short comment on where each number comes from. Assertions that only restate the implementation, or that depend on the machine they run on, probably want a second look as well.